Picking a file through the "Load session" menu that is not a valid session (for example, one that is not XML) currently lets the exception from loading escape the menu handler. That can crash the application or leave it in a bad state. Instead, the user should see a warning message with the error, the same way a bad session is reported at startup.

Today m_loadSessionMenuItem_Click shows an OpenFileDialog filtered to "Xml Files|*.xml". On OK it calls LoadSession(dlg.FileName) directly, with nothing catching what it throws. A malformed file therefore raises out of a UI event handler. I want to wrap that call in a try/catch and show ex.Message in a MessageBox titled "Error", with an OK button and a warning icon. I'm keeping LoadSession itself throwing, because the tests call form.LoadSession directly, and startup presumably handles its own reporting, so only the menu path needs the guard. A catch inside LoadSession would change behaviour for every caller.

The test needs to drive the menu path end to end. Under Mono the file dialog is a form of its own, so the modal handler has to answer it. I'll look for the empty ComboBox, type the full path into it and click "Open". Any other form, such as the resulting message box, gets OK. I'll write "not xml" into the session file, invoke the handler, and assert that the last modal seen starts with "Error: ". That pins the message down as reported rather than thrown.